The Android thickness helper that should return the smallest side of a Xamarin Thickness, scaled by density, gives the wrong value when the smallest value is shared by two sides. For example, (1, 1, 5, 5) yields 5 instead of 1. It should return the true minimum.

The method reads left, top, right and bottom from xamarinThickness and picks one through a chain of strict less-than comparisons. A side wins only if it is strictly smaller than all three others. When two sides tie for the minimum, none of the first three branches matches, so it falls through to bottom whatever bottom's value is. The existing comment even notes that (1, 1, 5, 5) gives 5. Any padding or corner value built on this ends up using the wrong side in common symmetric cases.

The fix is to make each comparison inclusive, using less-than-or-equal. The first side that is no larger than the rest then wins, and bottom stays the fallback. That is still correct, because by the time the chain reaches bottom, bottom must be the minimum. I could replace the chain with nested Math.Min calls. Keeping the branch structure is the smaller change, though, and it preserves the existing return shape with the density multiply. The comment needs rewriting to match.

Tests should cover (1, 1, 5, 5) returning 1 × density, all four sides equal, a tie on right and bottom, and a unique minimum on each side.